Adding two vectors gives a zero vector whenever the combined x component comes out exactly zero, even if the y component is not zero. Vectors that cancel on one axis only should still give their true course and speed.

In operator + the vectors are split into x and y components using Course.InRad and Speed.InKnots, and the components are summed. When the x sum is exactly zero, course and speed are both forced to 0.0. That guard is too broad. A result lying purely along the y axis, for example 90° at 3 knots plus 270° at 1 knot, should come out as 90° at 2 knots, but when x is exactly zero it collapses to nothing. Math.Atan2 handles x == 0 correctly whenever y is non-zero. Only the case where both components are zero has no meaningful course.

I am narrowing both guards to require x == 0 and y == 0, instead of dropping them. That keeps an explicit 0.0 course and speed for a true zero result. It also keeps the course and speed checks consistent with each other. The operator - probably needs a look for the same pattern. The test should add 90° at 3 knots to 270° at 1 knot and check for a course of 90° and a speed of 2 knots.